Opening an older company database that has no stored program database version fails with an error instead of being brought up to date. The same can happen when restoring an old backup. Such a database should get the update once and have the current version stored, so that older data stays usable.

CheckUpdates reads AC.SysConfig.Item(SysConfigEnum.ProgramDatabaseVersion).IntVal directly, in two identical nested If checks. If the database predates that setting, Item probably returns Nothing, so the first comparison throws before Update_15004 can run. I want a missing entry to count as "below DbVersion". A single condition does this: IsNothing(...) OrElse IntVal < gbDatabase.DbVersion. Because OrElse short-circuits, IntVal is only read when the item exists. It also removes the pointless duplicate nesting.

The rest of the block relies on Update_15004 adding the version row. After it runs, SysConfigBL.Fill re-reads the config, and the assignment of IntVal = DbVersion then finds an item. I still need to confirm the script really inserts that row, or the assignment fails in the same way. This path now also runs after a backup restore, since the start-up reading is shared, so old backups go through it too. A test should open a database that lacks the version entry and check three things: it opens, it is updated, and DbVersion is stored. A second open should then skip Update_15004.